The card field modes are named after card types and encodings (Raw, Incremental, BCD, Wiegand, Ascii, Hikvision) rather than after what the field actually holds. This is confusing. The Hikvision card type's facility uses the Ascii mode, while the mode called Hikvision is a regex pattern. TouchMemory's facility uses the mode called Wiegand. Anyone configuring a custom card format has to guess what each mode means.

The modes should be named for their behaviour: free string, numeric range, hex digits, fixed number, fixed character, and pattern match. Every default range and pattern should stay exactly as it is today.

This class holds two static tables. _optionDefaults gives one CardFieldSettings per CardFieldModes value: a mode, two bounds and a pattern string. _formatDefaults maps each pair of CardFields (Facility or Code) and CardTypes to a CardFieldSettings. Reading the tables, the mode names do not match how the modes are used. Raw is a 1–32 length string. Incremental is a numeric range used for most Wiegand facility and code fields. BCD, with 8 and 8, is the TouchMemory code, which is really a fixed-width hex value. The mode named Wiegand carries 100 to 0xFFFFFFFF in _optionDefaults. It appears for the card-only Wiegand facilities and the TouchMemory facility, which points to a fixed numeric value rather than anything Wiegand-specific. Ascii carries the literal "A", or "H" for Hikvision, so it is a fixed character. The mode named Hikvision carries the regex "^.+$".

The root problem is that two enums, CardTypes and CardFieldModes, share vocabulary, so CardTypes.Hikvision and CardFieldModes.Hikvision mean different things. I am renaming the mode members by meaning: String, Digital, HEX, FixedDigital, FixedChar and RegexPattern. In this file only the enum references change. Every bound, every pattern string and every table row stays as it is, so lookups return the same settings as before.

I considered adding the new names as aliases beside the old ones, or marking the old members Obsolete. Either would keep callers compiling. However, the confusing names would stay visible in IntelliSense and possibly in any UI that lists enum names, and that visibility is the complaint. A clean rename lets the compiler point at every remaining use, which is what I want.

The main risk is persistence. If CardFieldModes values are stored as integers, the underlying numbers must not move. I therefore need to keep the member order and any explicit values identical in the enum declaration. If settings are serialized by name, for example XML or JSON enum strings, stored configurations using "Incremental" or "BCD" would fail to load. That path still needs a look. If it exists, it needs a name-mapping fallback on read. Code that shows the enum name directly to the user, or uses it as a resource or localisation key, also needs checking. So do switch statements over the mode elsewhere in the project, which will break at compile time and must be updated with the same mapping.

Outside this file, the enum declaration itself needs renaming, along with every consumer: validation that interprets min/max/pattern per mode, and editors that enable or disable inputs by mode. I will map each one carefully. The easiest slip is pairing Wiegand with Digital instead of FixedDigital, or Hikvision with String instead of RegexPattern.

Tests should pin down that the mode-default lookup still returns the same bounds and pattern for each mode. For example, FixedChar should give 0, 0 and "A", and RegexPattern should give 0, 255 and "^.+$". Each CardFields/CardTypes pair should resolve to the same mode and bounds as before, such as TouchMemory Code giving HEX with 8 and 8. Finally, a test should round-trip a stored card format, including one saved under the old representation, and confirm it loads with the equivalent mode.